When the SQL schema reader builds table and column metadata, each table loses the link to its storage and each column loses the link to its table. Downstream code such as schema diffs and templates cannot get from a column to its table or from a table to its database. Each object should know its owner.

Right now the loop over the sysobjects rows creates a bare TableInfo, sets only its Name, and then fills it with columns made through a parameterless ColumnInfo constructor. Neither object records where it belongs. Code that gets a ColumnInfo alone, for example while comparing two storages or rendering a column in a template, has no way to reach its table or the storage description. ColumnInfo now takes its owning table in the constructor, as IndexInfo already does, so the reader has to pass the current table when it creates each column. I also assign table.Info from the reader's Info, so a table points back to the schema it was read from.

I set the owner at construction rather than afterwards so that a column can never exist without its table. Any other place that calls the old parameterless ColumnInfo constructor probably needs the same update. A test should build tables whose columns are created with their table, then diff two storages and check that each missing column and each changed index is reported exactly once.